In the CQG adapter, two things go wrong today. Calls queued while the API was disconnected are replayed again on every later reconnect, not just the first. An order rejected without an error object makes the rejection handler throw, so the rejection is never reported to the listener. Each reconnect should replay the queue only once, and every rejection should reach the listener.

In the connection-status handler, csConnectionUp sets _isApiConnected and runs every delegate in _buffered, but it never empties the list. On the next reconnect the same calls run again. The existing comment admits this and leans on subscribe returning early when the instrument is already in the active map. Other buffered calls probably have no such guard, so they would run again each time. The simple fix is to clear _buffered right after the replay loop and update the comment. I should check whether a replayed delegate can add to _buffered while the loop runs, since that would break enumeration. A test should bring the connection up twice and confirm each buffered call runs exactly once.

In the order-status switch, osRejected falls through to osUnknownRejected, and that branch reads error.Description with no check. A rejection that arrives with a null error object throws, and on_order_rejected is never called. I will pass an empty string as the description when error is null, so the listener still hears about the rejection. I am not adding a made-up message. A test should feed both rejected statuses with a null error and confirm the callback fires with an empty description.